The communication-mode checks that decide online or offline behaviour compare the configured mode text using the user's current culture. Under some cultures, such as Turkish casing rules for "i", a value like "ONLINE" or "OFFLINE" may not match. The mode should be recognised case-insensitively and identically on every machine.

The IsCommunicationModeOffline and IsCommunicationModeOnline getters in this file compare GulliverConfiguration.Instance.CommunicationMode with the TransferMode enum name using StringComparison.CurrentCultureIgnoreCase. Both "Online" and "Offline" contain an "i". Under a Turkish culture, "I" and "i" are not case pairs, so "ONLINE" probably fails to match "Online". The mode value is a fixed identifier, not text meant for people, so culture should not affect the result. OrdinalIgnoreCase fits better than InvariantCultureIgnoreCase and gives the same answer everywhere. I keep the string.Compare(...) == 0 form rather than switching to string.Equals or Enum.TryParse, which keeps the change small and in line with the other call sites. A null mode still gives a nonzero result, so it still reads as neither mode.

The same pattern appears across the project and should change together. Some sites use CurrentCultureIgnoreCase. Others use the string.Compare(a, b, true) overload, which is also culture-sensitive. Comments that say "under the current culture" or "culture-aware" need rewording. One site trims the mode and another does not, and I leave that difference alone. A test should set CurrentCulture to tr-TR and check that "ONLINE" and "offline" are recognised. It should also check that an unrelated string such as "Onlinex" gives false for both getters.